The exchange records popup in the lobby store is not covered in the test harness, and its entries zone cannot be dragged there. Opening records from the store's exchange tab should request the first page of records and list each prize, recipient and date. Pulling down on the first page should show the "已经是第一页啦" tip and not send a second request.

Today the exchange job tests cover the phone-recharge exchange flow. They do not cover the records popup that ExchangeRecord_OnClick opens from ExchangeInterfaceInStore. I want a test that taps the diamond button and switches to the exchange tab. It then triggers the records and checks that ItemExchangeGetRecord goes out with iFrom 0 and iTo 30, and that the popup dump shows an entry with GetItemNameLabel, RecipientNameLabel and DateLabel filled in. The native fake probably needs a canned record reply to produce "纪念扑克", "小明" and "2025/11/28", and that still needs a look.

Dragging needs the harness prefab to be wired differently. The popup's EntriesZoneContainer should be the scroll view: it gets a UIScrollView and a UIDragScrollView, EntriesScrollView points at it, and EntriesGrid moves under it. Building a separate scroll view object would not match how the dump addresses the container. The key edge case is a downward pull on the first page. After dragging the container by 0, -60, the test asserts the TopReloadTipLabel text and that exactly one ItemExchangeGetRecord was sent. That pins down that the popup does not re-request the first page.